When a row's RSI change text shows a falling RSI (a value, a "↓", the "……" separator, then a target value), selecting it does not fill in the trade settings. Instead an error appears in the message box. Rising rows have the same problem with the target value, which never parses. This affects both the per-row RSI change and the summed RSI change. Both arrow directions should load the current RSI value, the A/B directions and the RSI target value correctly, so users can set up RSI trades from either kind of row.

The handler parses the display strings in `RSIChange` and `SumRSIChange`. It finds the arrow, parses everything before it as the RSI value, sets `CurRSIADirection` and `CurRSIBDirection` from whether "↑" is present, then finds "……" and parses what follows as `RSITargetValue`. If there is no "↑", the fallback search looks for "←", which is a left arrow. The direction logic and the display use "↓", so a falling string gives an index of -1. In the `SumRSIChange` path that index goes straight into `Substring(0, index)`, and for `RSIChange` the comment says an index of -1 throws too. Either way the exception ends up in the message box. The fix is to search for "↓", the same character the direction assignment already uses.

The target value has a separate problem. "……" is two ellipsis characters, but the code skips only `index + 1`. The substring therefore still starts with one "…", and `decimal.Parse` rejects it. This happens whatever the arrow direction is. I will skip two characters and shorten the length to match, `Length - index - 2`, so the substring holds only the trailing number.

Both problems occur in the same way in the `RSIChange` branch and the `SumRSIChange` branch, so I am fixing both the same way rather than fixing one. I am keeping `decimal.Parse` with the current culture, as the comment describes, and I am not adding new handling for strings that lack "……". A test should cover a falling string and a rising string for each source field. For each, it should check that the RSI value and the target value come out as exact decimals and that both direction properties match the arrow.